The layout-designer business layer in RenreBex.BLL reads integer values out of returned DataSets: the total record count for the grid, and the ID after deleting a layout, saving a super column, saving a merge column or deleting a super column. It does this with an extension-style `.ToInt()` call on the raw cell value. That call does not fit how the rest of the BLL is being brought into line, and it probably does not build cleanly. These conversions should go through the shared `Utility` helpers so the layer compiles and behaves the same way as the other managers.

Today each of these methods checks the DataSet with `Utility.ValidateDataSet(ds)`. It then pulls the first cell of a table and converts it with `.ToInt()` called on the object, either `ds.Tables[1].Rows[0][0]` for the grid count or `ds.Tables[0].Rows[0][0]` for the returned IDs. Validation already goes through `Utility`, so routing the conversion through `Utility.ToInt(...)` keeps both steps on the same class.

The same swap is being made in the events manager, which reads `Id` and `resultId`. The BLL is also getting other build fixes, such as fully qualifying `BO.Product`, `BO.Supplier` and `BO.SiteSetting` and using `this.objCategory` where a local shadows the field. So this looks like making the project compile and stay consistent, probably because the extension method is not reliably in scope here. I would rather call the static helper explicitly than add a `using` for whatever namespace holds the extension. That keeps each call site unambiguous and matches the pattern already used next door.

I only change the conversion calls; the table and row indexes stay as they are. I still need to check that `Utility.ToInt` accepts an `object` and handles `DBNull` and null the way the old extension did, probably by returning 0. If it throws instead, a stored procedure that returns no ID would start failing. A test should pin down that `TotalRecordCount` equals the value in the second table. It should also cover the delete and save methods: each should return an object whose `ID` matches the first cell, and a DBNull cell should give the same result as before.